The RTSP camera tests only check that decoding produces a 320x240 texture and the right log lines. They never look at the picture itself. A decoder that outputs garbage, a blank frame, or an image flipped upside down would still pass. I want the tests to confirm that the decoded frame shows what the source clip contains and that it is upright. I also want the test clip to have key frames often enough that the post-sync path in the bridge test still gets a picture within a short run of fixed-time updates.

Today MakeClips builds the fixture with ffmpeg's testsrc at 320x240 and uses -g 25, so the 2 s clip has a key frame only every 25 frames. The playback test asserts the log text, the texture size and the scale. Nothing inspects pixel content. testsrc is a busy pattern, so a pixel check against it would be fragile. I will swap the source for two solid colours stacked vertically: yellow at 320x120 on top of magenta at 320x120, joined with vstack. The clip stays 320x240 and the existing size assertions still hold. Yellow and magenta both have strong red, so green and blue alone tell them apart. An upside-down image would swap them, so orientation is checked as well as content.

To read the pixels, I will encode the texture with EncodeToPNG and decode it with SkiaSharp. Then I sample the centre of each half, at (160, 60) and (160, 180). Those points are well away from the seam, where chroma subsampling and compression bleed the colours together. The thresholds are loose (above 200 and below 60) so encoder colour shifts don't fail the test. The failure message prints both colours so a mismatch is easy to diagnose. I'm probably right that PNG row order matches SkiaSharp's top-down GetPixel, but that still needs a look if the check fails unexpectedly.

Tightening -g from 25 to 5 matters for the bridge test. After Received_RTCMTime the sync drops the first frame that follows, so decoding has to wait for the next key frame. With -g 25 that key frame would be far outside the handful of FixedTimeUpdate calls. With -g 5 it lands at NAL unit 10, so the loop must reach past it. I'm extending the upper bound from 10 to 14 so it covers that unit with some margin. I'll add a comment explaining why, since the bound otherwise looks arbitrary.

The raw .h264/.aac extraction step doesn't change, because it copies streams from clip.mp4. The audio input is also unchanged. The new assertions should pin down colour by region, not exact values, so the test survives codec and platform differences while still catching flips and blank output.